Every time a card's front or back textures are updated on a card without a skinned mesh, an extra material copy is created and the old one is left behind, so memory grows as cards are refreshed. Repeated updates should reuse the card's own material.

When there is no cardMesh, both the back-texture update and UpdateMat4Card read the renderer's material, build a new Material from it, set the textures, and assign the copy back. In Unity, reading Renderer.material already returns a per-renderer instance. So each update adds a second copy on top of that instance, and the instance being replaced is probably never destroyed. Cards that refresh often keep piling up orphaned materials.

I'll write the textures straight onto the instance returned by cardBack.material and cardFront.material. Assigning it back is redundant but harmless, and it keeps the shape of the code. I won't use sharedMaterial, because that would push one card's textures onto every renderer that shares the asset. The cardMesh branch and the texture property IDs stay as they are. I'll also update the comments so they say the renderer's own instance is used. A test should call UpdateMat4Card and the back update many times on one card and check that the number of loaded materials stays flat, and that a second card with the same base material keeps its own textures.